The firing script in FireGood has dead code. There is an unused local `i` in `Start`, and a `Rot` quaternion that is built from arbitrary components and then overwritten right away. The compiler warns about these, and readers may think those values matter. They should be cleaned up without changing how anything fires.

In `Start`, `int i = 0;` is declared and never read. In the firing branch, `Rot` is constructed as `new Quaternion(90, 90, 0, 1)`, which is not even a normalized rotation. It is then reassigned from `transform.rotation` before `Instantiate` ever sees it. So the only rotation a bullet gets is the transform's, and the constructor call is noise. I'll initialize `Rot` directly from `transform.rotation` and drop `i`. That keeps the spawn position, the rotation and the `Spreading` velocity exactly as they are now.

The same construct-then-overwrite pattern appears in the other shooting scripts, such as ZombyShot, HumEnemyShot, EnemyShot and EnemyShotTurret, so I'm fixing those alongside this one. I'm not touching fields like `clicked`, `fireFlag` or `pouse`. Behaviour shouldn't move at all: a check that a spawned bullet's rotation equals the shooter's `transform.rotation`, and that its velocity is unchanged, is enough to confirm that.